The dossier logo in the printed edition header can fail to draw or break when rendered. The image is loaded from a stream of the stored logo bytes, and that stream is closed right away. The logo needs to stay usable for the life of the report.

The code builds a MemoryStream over objDossierDML.objData.Logo and calls Image.FromStream on it. It assigns the resulting image straight to LogoImg.Image, then closes and disposes the stream. The existing comment already states the problem. An image from FromStream stays tied to its source stream, and GDI+ may read that stream again when the picture is drawn later. After the close, painting the header can throw or print nothing.

I could keep the stream open and leave it out of the Close/Dispose calls, but then nothing clearly owns it. Instead I copy the image into a new System.Drawing.Bitmap, which holds its own pixel data, and hand that copy to LogoImg.Image. Then I dispose the temporary image and close the stream as before. I rewrite the comment to say that the picture owns an independent copy. The copy probably changes the pixel format to 32bpp ARGB, which should not matter for a header logo. Memory use is briefly doubled while both images exist. A test should load a logo, dispose the stream, and then render or print the header without error.